When a mission ends in any mode other than Timeline (for example Count), its timer keeps ticking and stays subscribed. After the player dies and the mission fails, the remaining time keeps dropping. Ending a mission should stop and release its timer in every mode.

At present, EndMission always unhooks PlayerIsDead from the player's death event, clears the police stars and unfreezes the star timer. It only calls SOLTAZOTimeController.I.DeactivateTimer and removes ChangeTime from TimedEvent when info.TypeMissionMod is Timeline. The comment next to that check says outright that other modes keep the timer running. AddMission probably starts the timer no matter which mode is set, so a Count mission leaves a live timer and a dangling subscription once it ends. I could try to make the start side depend on the mode instead. It is simpler and more robust to treat the cleanup as the mirror of what was set up, and to release the timer unconditionally.

The test that failed the mission by the player's death expected the timer to freeze only for Timeline. It should now assert, for both Timeline and Count, that CurrentTimer no longer changes after a longer stretch of frames. It should also check that the reported outcome is "failed".